For LNG gas carriers, PrepareLDCSInputs produces a wrong mid-hold status, hold location and sea-water option. For example, a centre tank spanning midship in the MID position should give hold location UNDERDECK_4 and sea-water option HALF, but it does not. These values must come from the tanks' actual positions, or downstream rule selection for LNG projects goes wrong.

PrepareLDCSInputs runs DetermineTankDef, then DetermineMidHoldStatus and DetermineBHoldLocation right away, then DetermineCrossTie. Only after that, for LNG, does it run DetermineSWOption, DetermineOTAInlineBHD and DetermineTankPosition, in that order. So the mid-hold, hold-location and sea-water option steps read TankDefMap before LNG tanks have their inline bulkheads and positions. Their results then probably reflect unpositioned tanks. A centre tank that spans midship is not seen as MID, so the expected UNDERDECK_4 and HALF do not come out. Pressurised projects get their inline bulkheads inside DetermineTankDef, which is likely why they are unaffected.

The fix is ordering, not new logic. Inside the LNG branch I run DetermineOTAInlineBHD and DetermineTankPosition first and DetermineSWOption after them. I move DetermineMidHoldStatus and DetermineBHoldLocation to after the LNG block, so they run for every ship type but see positioned tanks for LNG. For non-LNG those steps still run after TankDef, but they now run after CrossTie instead of before it. I still need to check that DetermineCrossTie does not depend on mid-hold status or hold location, since it now runs before them. DetermineMultiport and DetermineSymbolMap stay last. The summary comment on step order needs updating to say LNG tanks must be positioned first. A test should take a gas carrier with a centre tank spanning 160 m at LBP 320 and assert UNDERDECK_4 and HALF.